Every BatchHandler creates its own HttpClient, and the headers it is given are put on that client's default headers. Instances are made per batch, so connections pile up. Batches should share connections, and each batch's headers should travel only with that batch's request.

Right now the BatchHandler constructor does `client = new HttpClient()`. The header setup then adds each entry from `headers` to `client.DefaultRequestHeaders`. A new client per batch wastes connections and sockets. Keeping the headers on the client only works because no one else uses that client. My plan is one static readonly HttpClient for the class, assigned to `client` in the constructor. Once the client is shared, headers cannot stay on `DefaultRequestHeaders`. They would pile up across instances, and two batches with different auth headers would leak into each other. So the loop has to add them to `batchRequest.Headers`, which belongs to this instance only.

The RequestHandler classes follow the same pattern, so they get the same treatment. That includes moving Accept off the client defaults. I need to check that `batchRequest` already exists when the header loop runs.

A test should build two handlers with different headers. Each outgoing request should carry only its own headers, and the shared client's defaults should stay empty.